When a plain popup, such as the one for a Facebook share, opens after the card album has already used the popup, it still shows the album's own parts. Each popup should show only its own content, with no album elements carried over from earlier use.

The shared popUp object is reused. When the album shows a locked card through it, it probably turns on its album-specific child and maybe other parts. A later plain use, such as album.FacebookShare, seems to reopen the same object without resetting those parts, so stale album content stays visible. The likely fix is to have the popup's plain display path reset or hide the album-specific children every time it opens. Patching only FacebookShare is the weaker option, since any other plain caller would keep the leak. I still need to check where popUp configures its children and confirm that the album path turns them back on each time.

The test in MainMenuTests should follow the real sequence. After the locked-card checks, minimize the card, maximize the locked one again and assert that share is active. Then call FacebookShare, wait with Engine.RunUntil until popUp.gameObject is active, and assert that the "album" child is inactive. The existing store assertion after that must still pass.